The LiveOdds feed mapping keeps repeating the same conversions. It turns a wire enum value into the SDK enum of the same name, and it parses decimal numbers from feed text. Each place does this its own way, so the handling of culture and empty values can differ. The shared utils should cover these cases once, so that odds and scores parse the same way on any machine locale.

Right now the utils class in Renlavan.SDK.Common.Utils has general helpers, such as the background-thread starter, but nothing for enum mapping or number parsing. The new LiveOdds types (EventHeader with EventStatus and EventBetStatus, the bet type entries) need generated wire enums mapped to SDK enums whose members have the same names. I'll add an extension, ConvertEnumByName<TFrom, TTo>, that goes through the value's name. It has a string overload that calls Enum.Parse with case ignored, because the casing of the wire names may not match the SDK names. Neither overload catches anything: an unknown name throws ArgumentException, and I'll document that so callers decide what to do with it. The struct constraints keep callers to value types but do not guarantee an enum.

For decimals, feed text must not follow the thread culture. A comma-decimal locale would misread "1.85". So ParseDecimal uses InvariantCulture with NumberStyles.Float and returns null for null, empty or whitespace input. Bad text throws FormatException. Tests should cover case-insensitive enum mapping, the exception for a missing name, and decimal parsing of exponent and sign input under a de-DE culture. They should also check that whitespace input gives null.